The log archive menu in the story test scene has fewer root options than the menu's own navigation grid assumes. Moving the cursor across the grid's rows, especially down to Back and up again, cannot be exercised the way it works in the game, and may misbehave or fail. The scene should offer the full set of root options the grid moves over. Options beyond the recorded logs should stay locked, and Back should stay last.

Right now the scene sizes the menu's rootOptions as FPSaveManager.MAX_TIME_CAPSULES + 2: the welcome, one option per capsule, and Back. MenuPangu's State_Main, though, moves the cursor over a fixed grid with rows 0-4, 5-10 and 11-15. So it needs 16 options no matter how many capsules the save manager defines. When the two counts differ, moving between rows probably lands on the wrong entry or indexes past the array. I size the array to 16 directly and note the row layout beside it. I don't derive it from the capsule count, because the grid is fixed by the menu code and the count would not follow it.

The locking loop already runs from 1 to Length - 2. With the larger array, options 1 through 14 start locked and Back stays at index 15, so options past the real logs stay locked with no extra code. I only widen the comment to say so. The dialog cutscenes and audioLogs are still built from the capsule range and logs.cutscenes, so the log content itself does not change. Whether the cursor may rest on a locked option still needs a look in State_Main. The test below relies on reaching option 10.

The story test should pin down the grid movement. After the log finishes playing, it presses Return and then Right nine times, and expects option 10 to be selected. Then Down should reach 15 (Back), Up should return to 10, and Up again should reach 4. It should end with no errors logged.